The DradeVel business layer still references the host platform's libraries under the old Almeno namespaces. Those libraries now use Focus namespaces, so the project needs to move over to build again. BLGSTR2B also needs to allow its members to be defined in more than one source file.

This file imports Almeno.Common.DataStructs, Almeno.DatabaseFactory, Almeno.Masters.BL and Almeno.TranSettings.DataStructs. The same libraries are now published under Focus, so those using directives no longer resolve. I'm switching each one to the matching Focus namespace. The DradeVel, TelsaRix and Newtonsoft imports stay as they are.

I'm also making BLGSTR2B partial. That lets other GSTR-2B logic live in a separate file without growing this one, and it's probably meant for a companion file in this change set. The rename reaches beyond imports elsewhere in the project. Fully qualified casts such as Almeno.Masters.DataStructs.ProductType need the new prefix, and Almeno.Transactions.BL.Transactions is instantiated by full name. Code using IDName from GetVTypesByBaseVType now uses IdNamePair. I still need to check whether this file uses any of those. A clean build is the real test, ideally with a GSTR-2B import run end to end.